The California calculators for different tax years spell the shared filing-status, deduction-method and withholding-category values differently (S/MFJ/QW, best/itemized, None, and so on), and this calculator also reads the deduction choice wrongly. A user who picks Standard still gets the itemized figure, and picking Itemized only itemizes when it beats the standard amount. Please move this calculator onto the full, descriptive names the other years use. Make the deduction choice behave as its name says: Automatic takes the larger (a tie goes to standard), Itemized always itemizes, and Standard does not.

Right now this calculator refers to filing statuses by short codes: us.FilingStatus.S, MFJ, MFS, HOH and QW. It uses them for the line1–line5 checkbox switch, the joint test that sets two personal exemptions, the single-status exemption lookup, the child care and joint-custody credit guards, the domestic-partner support adjustment, the AMT and MFS phaseout checks, and the withholding helpers. The shared enums are moving to full names (Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold, SurvivingSpouse), and the other year calculators are being switched over at the same time. So this file has to follow, or it stops compiling. That part is a mechanical rename, and the logic it guards stays the same.

The deduction selection is the real problem. The current condition takes the itemized figure when the method is Itemized and itemized exceeds standard, or whenever the method is Standard. The comment calls the Standard case harmless because Schedule CA line 44 is supposedly already at least the standard deduction. But that reads the user's choice backwards. Someone who asks for Standard gets catp.Itemized set to true. Someone who asks for Itemized loses it whenever the itemized total is not larger. The other calculators are converging on one meaning, and this one should match. Automatic itemizes only when ItemizedDeduction is strictly greater than StandardDeduction. Itemized always takes the itemized figure. Everything else falls through to the existing else path, which I expect assigns the standard deduction; I still need to confirm that branch sets line18 and leaves catp.Itemized false.

I could have kept the old comparison and only renamed the members. That would bake the inverted reading into the new names, so Standard would still quietly produce an itemized return. I could instead compute the larger of the two and ignore the method entirely. That throws away an explicit user choice. The code already names three modes, so honouring all three is the least surprising fix. I am also replacing the "harmless" comment, since it only explained away the wrong branch.

Edge cases for the deduction choice: under Automatic a tie must take standard, because the test is strict. Under Itemized a smaller itemized total must still be used, so line18 can come out lower than the standard deduction. That is the user's stated choice. In the withholding helpers, MFJ keeps its allowance split: fewer than 2 allowances picks the one-earner category, now named Married1, and otherwise Married2. MFS and QW still use the single withholding table through effectiveFs. The category mapping still sends MFS to Single and anything unlisted to Single. These are renames only, and I should check that WitholdingCategory really declares Married1 and Married2 with the same ordering and meaning as the old members.

Other places need attention too. Every other year's calculator must move to the same enum spellings. The other files show this happening, including DeductibilityMode.Nondeductible replacing never and Jurisdiction.CA in the attributes. Any remaining callers, serialized settings or UI lists that persist the old names probably need a look as well. If stored settings hold enum names as strings, old values would otherwise fail to load.

Tests should check that each filing status sets exactly one of line1–line5 and that joint filers get two exemptions at the single-status amount. For deductions, they should cover a tie, itemized above standard and itemized below standard under each of Automatic, Itemized and Standard, asserting both line18 and catp.Itemized. The withholding category for MFJ should be checked at 1 and 2 allowances, and MFS and surviving-spouse filers should be confirmed to use the single withholding table.